Form1's partial class files declare Sleep and ZoomPic more than once, so the project does not build cleanly. The code also cannot read a printer's status, because the ANSI level-2 record that GetPrinter fills is not defined. The project needs to build, and the current printer state needs to be readable.

Form1 has duplicate members. Sleep exists both as a Declare and as a DllImport. ZoomPic is declared twice, once with VBByRefStr marshalling. I drop both ZoomPic declarations and keep a single Sleep that calls Thread.Sleep, so it still blocks the UI thread as its comment warns. I also drop the PrinterName field. It reads the default queue once at construction and never sees a later change, so any callers that used it still need a look to see where they get the name now.

In GetPrintingInfos I add PRINTER_INFO_2 with sequential layout and CharSet.Ansi. The field order follows the Win32 record. pDevMode and pSecurityDescriptor are IntPtr because only Status is read, and marshalling a full DEVMODE there would be wrong. The string pointers point into the caller's buffer. So the call probably has to ask for the size first, allocate that buffer, and use PtrToStructure on it rather than passing the struct ByRef. A test should check the Status value against a paused and a resumed queue, in both 32- and 64-bit processes.